Many lessons use the shared constant GeometryRedBoxShiftRight for values that have nothing to do with shifting a red box: label font sizes, text x-positions, a tick mark at 12 on a ruler, a UI label offset, and even correct answers such as the LCD of 3 and 4 and a diameter of 12. If anyone retunes the red-box shift, these unrelated labels, layouts and answers will quietly change. Each of these places should hold its own plain value so that the lessons stay correct and look the same.

In this file, three polar-coordinate lessons each have two TextPos entries for the axis labels ("3" and "6" in two of them, "5" and "10" in the third), and those entries use GeometryRedBoxShiftRight as the fourth element. In the neighbouring entries that slot holds 18 or 15, so it is probably a font size. The name describes a horizontal nudge for a red box, not a text size. The two only share a number by coincidence. A later tweak to the shift would resize these labels, and in other files it would move plane text, alter a UI offset, or change an answer value such as the LCD of 3 and 4.

I will write the literal 12f in each of these spots, in this file and in the other lesson files that misuse the constant. This matches the style around them, where sizes and positions are plain numbers. I am not creating new named constants for each meaning. A font size, a coordinate and an answer value are unrelated, and giving each its own name would add clutter without adding clarity.

The replacement only keeps behaviour the same if the constant is 12f today. It probably is, but I still need to check its declaration before I substitute. I also need to search the project for any remaining uses and confirm that each one really is the red-box shift. A test should check that these lessons render their label sizes and positions, and accept their answers, exactly as before. It should also check that changing the red-box shift no longer affects any of these stages.